The boardroom vote start dialog offers "Finish the vote when everyone has voted", but nothing honours it. When every present voting member has cast a vote, the vote keeps running until the clerk ends it by hand. The vote should end on its own at that point, exactly as End Vote does. The clerk's side should learn that it ended and record the members' votes in the minutes. This matters because clerks who tick that option expect the vote to close itself and not wait for a click they may not know is needed.

Today the server handles a VoteSubmit by recording the voter's choice in mVoteInfo and nothing more. The AutoStopVote setting is never looked at there, so a vote only ends when a VoteEnd message arrives from the clerk. The clerk's form also assumes it alone ends votes. It takes the vote info straight from VoteStart and updates the pane itself, so it would not notice a vote ending on the server.

The fix belongs in the server's VoteSubmit branch. After recording the vote, if mSettings.AutoStopVote is on, I gather the present voters from mUsers. If there is at least one, and every one of them has a vote other than EBVote.Undefined, I end the vote the way End Vote does. I call mVoteInfo.VoteEnd(False), so it is not a cancellation, and replace the message with a VoteEnd so the usual broadcast path tells everyone. The alternative would be a timer or a check on the client, but the server is the one place that sees every submission and knows who is present, so the decision belongs there. The non-empty guard matters, because All over an empty set is true and would end a vote nobody could vote in. Only present voters count, so absent members on the roll do not block the finish.

On the clerk's side, frmMinutes has to react to VoteEnd messages it receives instead of relying on its own End Vote path. That means a handler that passes the message to the speaker queue handlers and, on VoteEnd, writes each member's vote, the mover and seconder, and the pass or fail result into the vote's items. The timer tick needs to route received messages through that handler. VoteStart then only sets the voting flag and refreshes the pane.

For the voter test I need the settings object the server was built with, so the test can switch AutoStopVote on before signing in. That means keeping it in a field rather than a local. The attendance row also needs AttendanceStatusID set to Present, otherwise the member would not count as present and the vote could never finish itself.

The new test signs in, starts a vote on the item, and presses Alt+Y. It then waits until the server is no longer voting and checks that the Yes was kept. Finally it waits until the clerk is no longer voting and sees the Yes in its vote info, which pins down that the ended vote reaches the clerk. The existing clerk test should untick chkAutoFinishVote, so its path where the clerk ends the vote stays covered separately.